Three combat bugs need fixing. First, winning a battle after day 100 still pays out ordinary gold through the day 66–100 reward branch instead of going to the special end-game reward. Second, the "stop enemy timer" effect breaks when it is triggered again while already active: the enemy can end up frozen for good. Third, the health potion treats the "percent of max health" bonus as a flat number of HP, so the bonus barely heals. Each of these should behave as designed.

In the victory reward chain, the branch for late days tests `当前天数 <= 100 || 当前天数 > 65`. That is true for every day, so any day past 100 that reaches this point takes the day 66–100 gold branch, and whatever comes after it never runs. The intended range is 66 to 100, so the condition needs `&&`. A test should set the day to 103, meet the special-reward condition (probably `通关方式9状态`), win, and check that gold stays at zero, the normal reward panel stays hidden, and the special reward panel opens.

`改变值过几秒恢复` saves `计时器速率`, sets it to 0, waits, then writes the saved value back. If a second call starts while the first is running, it saves 0. The first call then restores the real rate, and the second later writes 0 over it, leaving the enemy stopped for good. I could add a counter or refuse to stack. Subtracting the saved value and adding it back later is simpler and fixes this case: the overlapping call saves 0, takes off 0 and adds back 0, while the first call takes off and adds back the real rate. It also keeps any other change made to the rate during the wait. The `改变量` parameter stays unused, which I will leave alone. The test should trigger the stop twice about a second apart (probably through `敌人停止计时`), check the rate is 0, wait past the duration, and check the original rate is back.

The health potion adds `生命药水恢复最大生命值比例` as raw HP. As a ratio it has to be multiplied by `血条.最大生命`. The existing potion cooldown test expects exactly 150 HP. It needs to set a known ratio and expect 150 plus that fraction of max health.